Two histogram thresholding routines silently drop a bin from their class statistics. In the iterative method, the bin at the current threshold counts in neither the background nor the object class. In the other method, the first bin's probability is left out of the cumulative sums. Images with many pixels at those levels get skewed thresholds. Every bin should count exactly once.

In the iterative loop, the background mean is built by summing frequencies for graylevel from 0 while graylevel < threshold, and the comment says the threshold bin counts in neither class. Pixels sitting exactly on the threshold vanish from both means. That biases the midpoint, and it can stall or shift convergence when that bin is heavy. I'll make the background loop inclusive (<= threshold) and fix the comment. Folding the bin into the background class keeps the usual convention that a value equal to the threshold counts as background. The object-side loop probably already starts at threshold + 1, and I still need to check that so the bin isn't counted twice.

The second routine seeds leftProb[0] and squaredLeftProb[0] with 0 and then accumulates from bin 1, so probHist[0] never enters the cumulative sums. I'll seed them with probHist[0] and its square instead. Anything that indexes these arrays expecting the old offset, such as complements like 1 - leftProb[i], still needs a look. Tests should cover a histogram with mass concentrated in bin 0 and one with mass exactly at the converged threshold, and check that the class sums add up to the total pixel count.